Running a serial block face job over bulk tile layers does not work end to end. When several layers are set to the bulk job type and the project asks for a number of slices, each of those layers should get one plane per planned cut. The slice counters in the project's serial block face settings should end at the planned count. The connected XTUI user interface should be told how many slices were performed, and its slicer controls should be locked during the run and released afterwards. Without this, slicing runs can't be trusted or watched from the user interface.

The acquisition engine drives a serial block face job, but the SEM side has no way to hear about it. The interface in Plugin.SEM.Interfaces offers image delivery and tile completion, such as SendImageToMapsAndSetVizualizationPlane and NotifyMapsCoreTileAcquiringFinished. It has nothing for the job's start and stop, for locking the slicer controls, for the number of planned cuts, or for moving the current slice on. So the engine probably can't report cuts back, the settings' slice counters aren't kept, and XTUI never learns about slicing. I'll add those hooks to the interface (OnSBFIJobStarting, OnSBFIJobStopped, LockSlicerControls, UnlockSlicerControls, GetNumberOfPlannedCutsInSBFIJob, UpdateCutIndex, UpdateCurrentSliceInSBFIJob) and implement them. The implementation should update VsJobSettings and pass lock state and slicing status on to the XTUI connection.

I want the hooks on the existing interface, not on a separate listener. The engine already talks to the SEM side through it, and the settings and XTUI connection are reachable from there. Exactly which implementing class owns the counters still needs a look before I write it.

For testing, a test in this file and one in ReportTests build the same Moq mock of ISemMicroscopeManager over SimulatedInstrument, with the microscope's own slicer reported as available so a new project is a Mea project. A third copy for the new test is too many. I'll move that setup into PluginStart as UseSimulatedMicroscope and call it from all of them. The existing tests keep their meaning, since the setup is the same.

The new test builds two layers, A and B. Each has two columns, a 16 by 8 scan resolution and the job type set to Bulk. NumberOfSlicesToPerform is set to 3. It creates the job for A and then for B, and starts B's job through JobDirectorService. The bulk job is expected to take both layers, so I'm counting on B's job to cover A too, probably because bulk layers share one job. The test also has to bind the ISemParametersSynchronizer to the IXtuiParametersSynchronizer itself, the way the plugin start joins them. Otherwise the XTUI side would never see updates. The job runs asynchronously, so the test waits up to 20000 ms and then checks that ErrorMessage is null.

The test should pin down four things. Both layers end with PlaneInfos keys exactly 0, 1 and 2, so no cut is skipped or repeated per layer. TotalNumberOfSlicesPerformed and CurrentSliceInSBFIJob both equal 3 once the job is done. This catches an off-by-one between the planned cut and the actual cut passed to UpdateCurrentSliceInSBFIJob. The XTUIAPI_Connection's SampleSlicingStatus.PerformedSlices reaches 3. That update may arrive after the job task finishes, so it is polled with ProcessingQueueTests.WaitFor rather than asserted at once. SlicerControlsLocked is false at the end, which proves the controls are released when the job stops. The release also has to happen when OnSBFIJobStopped is told the job stopped early, though this test only covers a normal finish.